In the mesh combining code, the index list is spelled "triangels" throughout, both for the combined list and for each source mesh's copy. The misspelling makes the code harder to read and search, since nobody looks for "triangels". The names should read "triangles", matching Unity's own mesh.triangles. How the meshes are combined must not change.

The combine routine builds accumulator lists for vertices, normals, the uv channels, colors and indices, then loops over the meshes. For each mesh it copies that mesh's data. The index array is read from msh.triangles into a local named _triangels. It is passed to OffsetTriangles so its indices point past the vertices already gathered, and then appended to the accumulator triangels. At the end, triangels.ToArray() is assigned to mesh.triangles. The only problem is the spelling of those two local names. It sits right next to the correctly spelled Unity property, which makes the mismatch stand out.

I am renaming both locals consistently: triangels becomes triangles and _triangels becomes _triangles. Both are method-local, so nothing outside the method refers to them and no other file needs touching. The helper name OffsetTriangles is already spelled correctly and stays as it is. I am keeping the leading-underscore convention for per-mesh copies so it still matches _vertices, _uv3 and the rest. I am not touching any logic: the offset handling, the AddRange calls and the final assignment stay the same. A test is not really needed; compiling confirms every use was renamed. An existing combine check, if there is one, should still produce the same vertex and index counts.